The number of storage slots on the display and the number of rhythm bands are written as bare literals (4 and 11) in many places across the main form, the settings loaders, the ticker and group settings, and the slot pickers. The same is true for clock and rhythm style counts in the tile builders. When one of these counts changes, every copy has to be found and edited by hand, and missing one leaves clamps, loops and UI limits out of step. Each count should be defined once, and every use should follow from that single definition.

Right now this form hard-codes the hardware limits. The live rhythm levels array is sized with a literal 11. SendFileCoreAsync and the frame-sending path both clamp the slot to 0..4. NextFreeSlot scans 1..4 and falls back to 4 when every slot is taken. Other places repeat the same 4: the settings clamps, the ticker and group entries, the RSS numeric-up-downs, the trigger slot and the extra-slot parser. The clock and rhythm tile loops use 8 and 7. Nothing ties these numbers together, so a change to one count can silently disagree with the rest.

I want every such use to refer to a named count that lives with its owner. Slot limits go through DisplaySlots.Count, the band array through RhythmEngine.BandCount, and the style loops through ClockStyles.Count and RhythmStyles.Names.Length. I prefer this to a private constant in each file, which would only move the duplication around.

The boundaries have to stay exactly where they are. Slot 0 still means showing the content directly without storing it. The lower bound stays 0 for sends and 1 for stored slots. When all slots are full, NextFreeSlot returns the last slot. For the band loop, i must stay below both the new length and the input length, so short input still leaves zeros and extra bytes are still ignored. Comments that say "four" or "1..4" become stale and are worth revisiting. A test should check three things: out-of-range slots clamp to the named bounds, NextFreeSlot returns the highest slot when all are used, and the level array length equals the band count.